Two bugs in the text field widget. Setting Text from code leaves the old caret and selection in place, so they can point past the end of the shorter new text and the next typing goes wrong. Text with an unset (empty) ForeColor, as the designer writes it, is invisible on Mono. The new text should be edited cleanly, and text should draw black on every runtime.

Today the Text setter only calls oBuffer.SetText and Invalidate. oCaret.Position and oSelection.Lenght keep their old values. If "hello world" is fully selected and then Text becomes "hi", the selection and caret still cover eleven characters, and the next keystroke acts on a range that no longer exists. I'll clear the selection length and put the caret at oBuffer.Length. The end of the text is the natural place to keep typing. I'll also add a comment saying so.

In DrawText, the enabled colour is simply oForeColor. Color.Empty comes out black through Windows GDI but transparent through Mono's TextRenderer. I'll turn an empty colour into Color.Black at draw time instead of changing the stored property, so ForeColor still reads back Empty. Disabled text stays Gray.

For tests, the first checks that typing after the Text change gives "hi!". The second paints with ForeColor empty onto a white bitmap and requires dark pixels in several columns.